Android sound effects are broken in two ways. Asking for one sound type plays the sample of the next type in the enum, and the last type plays nothing. Changing the effects volume never reaches a sound that is already playing, such as a looping ring. The effects class should also be obtainable through Xamarin.Forms DependencyService. The result should be that each type plays its own file and volume changes reach live streams.

LoadSounds walks Media.SoundType in enum order, skips "none", and loads each remaining file into the SoundPool. SoundPool numbers samples from 1 in load order. Because "none" is 0 and is skipped, the type with value 1 becomes sample 1, and every other type follows the same pattern. So the sample id is simply (int)es. playSound adds 1 to that, which plays the neighbouring type's file, and for the last type it asks for a sample that was never loaded. I drop the offset and correct the comment to match. The volume loop has a related mistake: SoundPool.SetVolume expects a stream id returned by Play, but the loop hands it 0 to len-1. Those numbers only match real streams by accident, and once stream ids grow past the number of types they never match.

I keep an int array sized by the enum's name count and store each Play result in it, indexed by type. The volume loop then iterates the same range but passes the stored stream ids. Keeping only the latest stream per type is enough here, because the looping sound is the one that matters. Types never played keep 0, which is probably not a valid stream id, so SetVolume on it should do nothing. If Play throws, the catch skips the assignment and the old id stays. I also register the class with an assembly Dependency attribute so DependencyService can create it.

Tests should pin three things. Loading distinguishable assets per type and playing two types must hit each type's own sample. An unknown name must play nothing. After several plays push the loop's stream id past the type count, a volume change must reach that loop's stream.